Resuming an interrupted download leaves broken files. When a partial file is already on disk, the downloader often throws away what it has and starts again from the beginning. Sometimes it writes the new bytes at the wrong place. Sometimes it returns an empty body even though bytes are still missing. Files over 2 GB cannot resume correctly at all. Retries on network errors also take longer than they should before they give up. A resumed download should continue from the last byte held and produce a complete, uncorrupted file. Callers also need the usual close, length and stream accessors on the response object.

Several copies of the same open-and-resume routine set `_startPosition` to the target stream's length. Each copy sends a range request through `httpWebRequest.AddRange((int)download._startPosition)` and stores the response's `ContentLength` in `_contentLength`. It then compares the status code with a value that decides whether to rewind. In most copies that value is a cast of a literal: `(HttpStatusCode)56`, `(HttpStatusCode)46`, or `(int)... != -149`. None of these is 206. So the check is always true, and a perfectly good partial response is treated as a full one. The copy using -149 then calls `Seek(1L, SeekOrigin.Current)` instead of going back to the start, which shifts the write position by one byte. That is how data ends up misaligned.

The second problem is in the stream getters: `GetStream`, `GetResponseBody`, `GetDataStream`, `OpenStream`, the property getter and the rest. Each returns `Stream.Null` when `_startPosition == _contentLength`. As the existing comment says, for a 206 reply `ContentLength` is the size of the remaining part. So the two numbers are not in the same unit. If half of a file is already held, the start position equals the remaining length, and the getter wrongly reports an empty body. The file then never completes. The real signal for "nothing left to send" is `_contentLength == 0`, so I am switching every getter to that. A length of -1, meaning the header was omitted, still opens the stream, which is what we want.

For the resume logic I am making all copies agree with the one that already compares against `HttpStatusCode.PartialContent`. I considered fixing only the numeric constants, but using the named enum removes the guesswork, and the rewind branch becomes `Seek(0L, SeekOrigin.Begin)` everywhere. I am also adding `targetStream.Seek(0L, SeekOrigin.End)` right after the response arrives, so that on a 206 the writes append after the existing bytes. I can't be sure how the stream was opened, so I won't assume its position is already at the end. The `(int)` cast on `AddRange` goes away in favour of the long overload, because truncation breaks resumption past 2 GB.

The retry limits on `WebException` vary between copies and are fairly generous. I am lowering them to 2, 3 and 2 so that a persistently failing request surfaces sooner. The `attempts = 1` reset after a successful open stays as it is.

Callers, including the updater that reads through `request.GetResponseStream()`, expect conventional members on this type. So I am adding `Dispose`, `Abort`, `Cancel`, `Stop` and `Interrupt`, which all delegate to `Close`. I am also adding length accessors that return `ContentLength`, and `GetResponseStream` and `GetInputStream`, which return `ResponseStream`. The write-offset and job-range code in the surrounding downloader is probably affected by the same off-by-one thinking and needs a look alongside this.

Tests should cover four cases:
- A 206 reply when half of a file is held: the body must not be empty, and the final file must be byte-identical to the source.
- A 200 reply to a range request: the target must be rewound to position 0 and `_startPosition` reset to 0.
- A resume offset above `int.MaxValue`: it must reach the range header intact.
- A zero-length reply: it must return `Stream.Null` without opening the network stream.